When a tag's data type is set to "Unix timestamp" and the source value is a plain number of seconds, the date conversion does not handle it as a timestamp. Such values should be read as seconds since 1970 UTC, so that they come out as the right date under the configured date format, in notes or tag value alike.

Today the tagged value is logged and then handed straight to System.DateTime.Parse, whatever dataTypeValueInTagValue says. That works for ISO-style strings like timeCreated. But an epoch number such as a count of seconds is not something DateTime.Parse understands as a timestamp, so a "Unix timestamp" connection probably throws or gives a wrong date before it reaches the formatting with dateFormatTaggedValueInTagValue.

I'll branch only when the data type is exactly "Unix timestamp" and long.TryParse succeeds. That case goes through DateTimeOffset.FromUnixTimeSeconds and takes LocalDateTime, which matches the local-time result Parse would give. Anything else, including a Unix-typed field that holds a date string, still falls back to DateTime.Parse, so existing connections keep working. I'm assuming seconds, not milliseconds. The tag-conversion test should add a timeEpoch field typed "Unix timestamp" with format dd-MM-yyyy and check the expected day.